In the mirror-eyes puzzle, once the eyes turn to look the correct way, they can still blink or fall out of that state a few seconds later. Blinks that were scheduled while the eyes were open still fire. The pointing eyes should hold their pose until the next mirror move.

Each eye in room.ojos probably starts a random blink wait of about 4 to 8 seconds while it is open. Moving to ojoFSB.mirarCorrecto does not seem to cancel that wait. So a wait begun before the switch can run out after the eyes already point. The eye then plays "parpadeo" and may drop back to its old state, which breaks the puzzle's look. I could make the blink check the current state when it fires. I would rather stop any pending blink whenever the state changes, so no old sequence survives into a new state. That matches the other characters that must end a sequence when a new state replaces it. I still need to check that the eye's own new-state logic does not start a fresh blink loop while it points.

For the test, after the existing 5-second run, the current assertions already check that every eye is in mirarCorrecto and that the pupils sit at the expected offsets. I will then keep stepping with Engine.RunUntil, with a bound of 240. I will assert that no eye's animator shows "parpadeo" and no eye leaves mirarCorrecto. This targets the leftover waits specifically: the 5 seconds already run fall inside the 4-to-8-second window, so some waits could still fire after the switch.